The formula token reader and the code around it are hard to follow and risky to change. Its switch statements branch on token kind members whose names are unclear and have nothing to do with what the tokens are. For example, the addition operator, a string constant and a 3D cell reference all sit under unrelated words. Anyone reading or debugging formula parsing has to work out each kind from how its bytes are consumed. I want every token kind to carry a name that says what it is: operator, constant, reference, sub-expression and so on. Parsing behaviour must not change at all.

Right now the parser switches on `FlexCel.Core.TParsedTokenKind` members such as ContextMock, DotNet4List, Truncate, HasMeta, Mapper, AssetReference, SkillRouter and FailedAttempt. The names are unclear. The only way to know what a case handles is to read its body. The case that reads a string and advances by the consumed byte count `n` is plainly the string constant. The one that reads `data[pos + 1] == 1` is a boolean. The one that reads `BitConverter.ToDouble` and skips 8 bytes is a number. The one that casts to `TFlxFormulaErrorValue` is an error value. The fifteen cases that all fall through to `(TOperator)baseToken` are the binary and unary operators. In the core token factory, Truncate, HasMeta and the rest map to `TOperator.Add`, `Sub`, `Mul`, `Div`, `Power`, `Concat`, `LT`, `LE`, `EQ`, `GE` and `GT` in order, which confirms that reading.

The need is readability and safety, not a behaviour fix. I'm going to give each member a name that matches its evident meaning. The operators become Add through Percent. The constants become StringConst, BoolConst, IntConst, NumberConst, ErrorConst and ArrayConst. The reference family becomes CellReference, RangeReference, their Invalid and Relative forms, and the 3d variants. The offset-computing cases become SubExprArea, SubExprError and the other SubExpr kinds. The remaining ones become MissingArg, Intersect, Union, Range, Parentheses, Attribute, FuncVar, Name, ExternalName, SheetStart, SheetEnd, SharedFormulaLink and WhatIfTableCell.

Adding comments beside each case would be an alternative, but the same members appear in several places. The text converter, the token writer, and the core factory and function-token scan all switch on them. Comments would have to be repeated in each spot and would drift apart. Renaming the enum members themselves fixes every use at once, and the compiler catches any reference I miss.

The main edge case is that the numeric values must not move. The code leans on ordering in several places. `GetScriptState` casts the kind directly to `TOperator`. The 3d-to-local mapping at the bottom computes results such as `token - 58 + 44` or `token - 58 + 36`, depending on `NameContainer`. That arithmetic stays as it is, so only the identifiers may change, never their order or values. I also have to keep every case label distinct. Intersect, Union and Range all route to `IfHead`, and the 3d pairs share bodies, so each renamed label must still land on exactly one member. The two cases that return false and reject the formula need to keep doing so under their new names.

Beyond this file, every other switch on these members has to follow. That includes the formula-to-text converter, the binary writer, the token factory in the core, and the `CacheManager == ...` check in the function scan, plus whatever other files reference the enum. I'll probably rely on a full build to flush out any leftover references. Whether the enum is public API also needs a look, because renaming members would then affect callers.

Tests should show that nothing changed. Round-tripping a set of formulas through read, convert-to-text and write should produce the same bytes and text as before. The set should cover each operator, each constant type, 2D and 3D cell and range references (including invalid and relative ones), names and external names, and sub-expression tokens. A targeted check that each operator kind still converts to the expected `TOperator`, and that the 3d kinds still map to the same local kinds with and without `NameContainer`, would pin down the ordering assumption.